The entity manager in LanveVio still uses the old Jcz-prefixed names for the entity-list info, font manager, node-position parameter and marker-pen types. Those types now carry Lorrovia-prefixed names elsewhere in the project, so the manager no longer lines up with them. Its public surface (InfoAllEnt, FontMgr, GetMarkerPen and the marker-pen get/set methods) should expose the current type names, with no change in behaviour. Text creation is also incomplete: it never passes the "enable variable text" choice to the kernel's E3_CreateText, so callers cannot create variable text when they add a text entity.

JczEntMgr wraps the Ez3Kernel handle m_idEM and hands state back through several small wrapper types. It holds m_infoAllEnt as an array of JczEntListInfo and keeps a JczFontMgr in m_fontMgr. GetPickPtNodeParamOnEnt fills a JczNodePosParam. The marker-pen methods all build or take a JczMarkPen: GetMarkerPen, GetMarkerPenBaseParam, SetMarkerPenBaseParam, GetMarkerPenParam (by ref), SetMarkerPenParam, and the two branches of the split-pen routine. Those four types are being renamed to LorroviaEntListInfo, LorroviaFontMgr, LorroviaNodePosParam and LorroviaMarkPen, so every reference here has to follow.

I will rename references only. The field layouts and method bodies stay as they are, including stu.m_pEntity, m_pSectChain, m_pSect and m_nNodeIndex, and pen.PenName, PenColor, nMarkLoop and the rest. A type alias or a thin subclass under the old name could keep callers compiling for a while. But that leaves two names for one thing and hides which one is current, so I would rather change the signatures outright. The manager class itself keeps the name JczEntMgr, and the new snap-query class in this namespace is also called JczSnapPointParam. So this is not a blanket rename of the prefix. Only these four types move, and I should not touch other Jcz names here by reflex.

Some members are public: InfoAllEnt, FontMgr, GetPickPtNodeParamOnEnt, GetMarkerPen, GetMarkerPenParam and SetMarkerPenParam. Callers that declare variables of the old types will stop compiling, so I still need a project-wide search for the old names and must update each use. GetMarkerPenParam takes its pen by ref, so a caller's local variable has to be exactly LorroviaMarkPen. A compatible base type will not do. A build of the whole solution is the real check here.

The second problem is in the text-creation wrapper. Its call to Ez3Kernel.E3_CreateText passes bVerText, bBold and bItalic, then goes straight to bPick, bUndo and strUndo. It never forwards whether the text should be variable text. The kernel binding probably takes that flag between bItalic and bPick. I will pass bEnableVarText in that slot. I still need to confirm that the enclosing method receives bEnableVarText as a parameter; if it does not, I have to add it and update its callers. I also need to check the P/Invoke declaration, so that the argument order and the marshalled bool type match the native export. If the order is wrong, the error will not show up at compile time. The call will just pass the wrong flag or shift the later arguments. After the call the method still refreshes the entity info and the picked-entity info and sets m_bIsModify, and that stays unchanged.

There are edge cases. The order of the text flags matters because bBold, bItalic, bEnableVarText and bPick are all bools, so a mistake here will still type-check. Existing callers that create plain text should pass false, so their result does not change. Inside the split-pen routine, the pen local is declared separately in each branch, and both need the new type.

For tests, I would create a text entity with the variable-text flag on and read it back to confirm it is stored as variable text. With the flag off, it should come back as ordinary text, and it should keep the bold, italic and vertical settings it was given. For the rename, a GetMarkerPen / SetMarkerPenParam round trip on one pen number should keep name, colour, disable flag, loop count and speed the same. GetPickPtNodeParamOnEnt should still return the same node index for a known pick point.